The skill manager no longer fits the current skill and targeting API. It still relies on an older target-selection enum and on exit and restore calls that the skill and targeting components seem to have moved away from. It also touches character and skill state such as the being-selected flag and the re-applied target, which those types may not expose yet.

The manager should build and behave as it did before. Directional-AOE skills should loop their aim sound while selected and stop it on deselection. Skills hitting a removed or interrupted character should be cut off. The targeting component should release its marked target so selection can start again.

Today the manager decides whether to start and stop the "aimSkill" looping sound by checking skill.LogicTargetSelectionType against TargetSelectionType.DAOE. It ends running skills through ExitSkillNow, passing a limitation flag, ForcedHitBehaviorType.DontForceHit and true. It frees the targeting component through RestoreSkillSelectability. It also reads and writes charComp.IsBeingSelected and skill.targetCharacter. My reading is that the skill and targeting components now speak a different vocabulary. Targeting is described by a SkillTargetType with a DirectionalAOE member. A running skill is stopped with InterruptSkillAnimation. The targeting component drops its mark with UnmarkTarget. I still need to confirm those signatures before relying on them.

I'll move each call site onto the current names rather than add compatibility shims that bring the old members back. Shims would keep two ways of doing the same thing alive and hide which one is authoritative. The aim-sound check maps directly, DAOE to DirectionalAOE, and it has to change in both the select and deselect paths. Otherwise a directional skill could start its loop and never stop it. Both places that call RestoreSkillSelectability become UnmarkTarget. One is where the targeting component is disabled. The other is the auto-attack path that re-applies skillTargeting.CurrentTarget and then clears IsBeingSelected.

The interrupt sites need more care. In the Note-tag branch the old calls differed only in their first argument, false versus true. In the character-removal loop that argument was exitLimitation. InterruptSkillAnimation(true) takes no such flag, so the Note-tag distinction and exitLimitation stop reaching these calls. I want to check that the interrupt still keeps the old no-forced-hit behaviour. I also want to check whether anything else depends on that limitation, and whether exitLimitation is still read anywhere once these calls change. If not, it may just be leftover. The comment near the removal loop still describes the same limitation being applied, so it needs a look too.

The other half of the work is on the data types. The character component needs IsThreat and IsBeingSelected. The skill component needs IsThreat, AutoTrigger, manualySelectSkill and targetCharacter. The manager-set fields should stay out of templates and the inspector, using TemplateIgnore and Browsable(false), so they don't leak into authored data. The manualySelectSkill spelling is odd, but I'll keep whatever name the manager already uses.

For tests, I want three things pinned down. Selecting a DirectionalAOE skill starts the "aimSkill" loop on the game object, and deselecting it stops that loop. A skill of any other target type leaves that sound alone. When a character goes away, CurrentlyApplyingSkill and every skill in CasterComponent.AllSkills whose hitCharacter matches are interrupted, and skills aimed elsewhere keep running. After the targeting component is torn down, or after an auto-attack re-aims, the target is unmarked and IsBeingSelected is false, so a fresh selection phase can begin.